The local variable names in the AI action and behaviour-tree code are hard to read. The Animancer play action holds its component in `f_animancer`, and the helpers around it use names like `isDis`, `tarTrans`, `mangaerList` and `kist`. None of these says what the variable holds, and one is misspelled. Anyone reading or debugging these tasks has to work out what each variable is. These locals should have clear names that say what they contain. Behaviour must stay exactly the same.

Both the synchronous and asynchronous paths of ActionAnimancer copy animTarget into a local named `f_animancer`. They set applyRootMotion and an AlwaysAnimate culling mode on its Animator. They stop it when fadeDuration is 0 or the clip is already playing, then call Play and set Speed and ApplyFootIK on the returned state. The `f_` prefix carries no meaning I can see, since this is a plain local and not a field. So I'll call it `animancer` in both methods. In the other tasks, `isDis` is really a scheduleID, `tarTrans` is an AIPath component and not a transform, and `mangaerList`/`kist` are a misspelled list of KeyItemSelectorManager and its element. Those become `scheduleID`, `aiPath`, `managerList` and `manager`.

I'm keeping each local rather than calling animTarget directly. Doing that would be shorter, but it touches more lines and mixes a structural edit into what should be a pure rename. The new names must not shadow anything. `animancer` has to be checked against the class members, and `manager` against anything in scope in ScanComplate. `ScanComplate` itself is also misspelled. Renaming it could break callers or serialized references, so I'll leave it alone.

Each rename is local to its method and nothing else refers to these variables, so no other code needs to change. The tests that matter are the existing ones. The project should compile, and playing a clip should still restart it when fadeDuration is 0 or the clip is already playing. The schedule check should still succeed only on an exact ID match. AsterMoveStart should still enable the AIPath. The shuffled key-item selection should still call SelectItem on every manager.